Remote calls between the tray application and the PLC service are unreliable. A reply that reaches the other side in several pieces is cut off and fails to parse. Service methods that take a number or an object throw, because the parameter arrives with the wrong type. Failures on the service side go to the console instead of the log. Calls should read whole messages, pass typed parameters correctly, and record errors in the service log.

The server reads the request into a StringBuilder until stream.DataAvailable goes false. It decodes each chunk separately with Encoding.UTF8.GetString. It then passes packet.Parameters straight to method.Invoke. DataAvailable only reports what has already arrived, so a message sent in pieces stops early. Decoding per chunk also breaks any multi-byte character that is split across reads. I will switch to a stateful Decoder with a buffer sized by GetMaxCharCount, and read until Read returns 0. That only ends if the sender closes its side, so the client has to call Shutdown(SocketShutdown.Send) after it writes the request. The client's own reading needs the same loop. A length prefix would also work, but end-of-stream is simpler and fits the existing request-reply pattern. The client should also map an empty reply, from a service that failed, to new T(), the same answer an unreachable service gives.

For parameters, Json.NET gives numbers as long and objects as JObject, so Invoke fails on an int parameter. I will convert each non-null value through JToken.FromObject(...).ToObject() into the type of the matching parameter, and keep nulls as null. The catch block should use _logger.Error rather than Console. Tests should cover a reply written in two delayed pieces that is still read whole, and a service method taking an int called over a real socket.